Reading the account settings puts the third field into AccountPassword a second time. The password read just before is overwritten and Name is never set. The address of the cloud event service also does not follow the configured domain. The settings should fill each value correctly, and the event service address should come from AC_Domain. That way cloud notifications reach the right service, including a test or local service.

The parser splits the settings string into xx and assigns AccountUser from xx[0] and AccountPassword from xx[1]. It then assigns AccountPassword again from xx[2]. That is plainly a slip: the password is clobbered and Name stays unset. Assigning xx[2] to Name fixes it. DeviceMac, ForwardEnabled and AC_Domain keep their positions. The event service URL should be derived from AC_Domain right after it is read, the way 002 builds its cloud URLs from the domain. A bare domain becomes "https://rcv." plus the domain plus the "/taltavio/01/event" path.

One edge case matters. If the domain is written with its scheme (it contains "://"), I take it as the service address as it stands, trim any trailing slash, and append the path. That lets a test point the receiver at a local HTTP listener with a port. I still need to check where EventServiceURL is declared and used by the cloud notification sender. A test should configure a scheme-qualified domain, raise an alarm, and assert that the cloud notification arrives at that listener on the event path.